A monster's weapon registers a hit on the player whenever the blow reaches any of his colliders, including the trigger ranges he uses to sense things, such as the talk range around him. The result is phantom hits from too far away. A blow should count only when it reaches the player's body.

In Weapon's trigger handling, the code looks up the Character in the collider's parents and goes straight to the owner, self and already-hit checks. That means a talk, pickup or detection trigger on a child object counts as a hit. I'll return early when the collider is a trigger and isn't on the character's own game object. That is better than filtering by layer, because the talk range sits on the player's layer. The new test should pin down two cases: a blow from a monster at -1.9 leaves the teeth count unchanged, and one at 1.2 to his left costs teeth or kills him.

Blows now land later and less often, so the existing hurt-then-walk test gets more fragile. After the player regains input, he walks back toward where the room's other monster may be coming from. That monster can now reach him and interrupt him, so 30 frames of holding the move key may not cover the required distance of more than 1 unit. I'll double the hold to 60 rather than loosen the distance assertion.